Camera shake ends at the wrong moment because its end time is compared against a level-relative clock rather than the clock it was set from. Separately, profile reload notifications are suppressed when the profile actually changed and passed through when nothing changed. Both should behave as intended.

The shake update compares LevelManager.CurrentTimeMS against m_endShakeTime converted to milliseconds. The shake end time is probably computed from the system clock, so comparing it to a level clock either ends the shake early or leaves it running, depending on how the two clocks drift. I am switching the comparison to SystemManager.CurrentTimeMs. I still need to confirm where m_endShakeTime is set and that it really uses system time in seconds. The int cast and the greater-or-equal test stay as they are.

In the event handler, the comment asks whether the profile really changed. The code clears ProfileReloaded when ProfileVersionDiff is nonzero, which is backwards. The fix is to clear it only when the diff is zero. A test should check that a reload with a zero version diff leaves ProfileReloaded false and a nonzero diff leaves it true. It should also check that shake offsets stop once system time reaches the end time.